When project setup fails partway (for example, a stored sheet no longer exists in the source model), the handler quietly stops. The user gets no message, so the run just looks unfinished with no reason given. A failure inside one of the setup's Revit transactions can also leave that transaction open while the handler reloads the source models afterwards. Any failure or cancel should roll back the open work, leave the links loaded and the heartbeat not completed, and show the user the reason in a dialog. The copy-from-linked-model handler has the same gap and needs the same fix.

Right now `RunSetup` runs inside a try, and the catch accepts every exception, cancellation included. It stops `_heartbeat`, calls `ProjectSetupInstance.ReloadSourceModels()`, and says nothing more, so the exception is lost. Inside `RunSetup`, each step creates a plain `Transaction` (trx1, trx2, trxL, trxT, trxS, trxV, trxShowTitle), starts it and commits it at the end. Nothing disposes these transactions. If a call between `Start` and `Commit` throws, say during sheet creation after `UnloadSourceModels`, that transaction stays started when control reaches the catch. The reload then runs against a document that still has an unfinished transaction, and the user has no idea anything went wrong.

To fix the open-transaction problem I'll make each one a `using` declaration. Disposing a Revit transaction that was started but not finished rolls it back, and disposing one that was already committed does nothing. A using declaration's scope runs to the end of `RunSetup`, so every transaction already declared is disposed, in reverse order, as the exception leaves the method. That happens before the caller's catch runs, so the reload sees a clean document. The alternative is a try/finally or status check around each transaction, calling `RollBack` by hand. That would add a lot of repeated code to a long, linear method for the same result. On success, committing first and disposing later changes nothing.

For the message, the catch will call `TaskDialog.Show(GetName(), e.Message)` after reloading, and I'll update the comment to match. A cancel also ends up here, so whatever message `CheckCancel` throws with is shown too. I should check that it reads well to a user. The heartbeat is still never marked completed on this path. The copy-from-linked-model handler has the same try/catch shape and the same unmanaged transactions, so it gets the same two changes.

The existing test that stops on a missing sheet should become a test of both handlers. It stores a setup and a copy whose only sheet is absent from the source, and captures console output, because the test task dialog writes there. It should assert that exactly one message is shown per handler, the title and the exception text ("Sequence contains no matching element"). It should also assert that both heartbeats exist and neither is completed, that the link is loaded again, and that no new sheet was left behind.